The unlock tests only exercise the first world. Nothing checks that, after moving to world 2, a player can still open the Management panel and unlock the facility that follows the bus terminal. Nothing checks either that tapping the ticket office opens the level-up panel, where the player can then upgrade a machine. We want a test covering that world-2 flow end to end through the UI panels: money is deducted correctly, the facility becomes unlocked, and the machine's level rises. This guards against regressions in multi-world scene data.

The existing tests in UnlockTests drive the game through Play.Start, Engine.Step and Commands.Click. They check unlocks and level-ups in the default world: building domain 0's children levels reach Config.Building_Machine_Max, and LvUpBuildItem(Clone) objects are present. None of them switch worlds. World 2 is initialised through MultiSceneDataManager.Instance.InitSceneDomainDatas(2), and its facility ids and panels probably differ from world 1. For that reason I want a scenario there that walks the same panels a player would.

The test starts a fresh data folder and initialises scene domain data for world 2. It then restarts so the new world loads, and tops money up to exactly 1,000,000 by adding the difference from GetMoney. After clicking BottomGroup/Management it clicks Unlock_2/Button. It asserts the balance dropped by Cost(2) and that IsLockFacilityById(2) is now false. Cost is presumably an existing helper in this class, which I still need to confirm. The panel lists ids up to 20, so in world 2, facility 2 is the one after the bus terminal. I'll note that in a comment.

For the upgrade, I'd rather not click a 3D collider through Commands. Instead I send the same Doozy event that Touch3DColliderCenter sends on a tap: GameEventMessage.SendEvent("GoTo LvUpBuilding", ...). I target the BuildingComNew whose ConfigID is 0; sending the event needs a Doozy.Engine using. After one step, clicking LvUpBuildItem(Clone)/LvUp should deduct Global.BuildingLvUpCost(0, 0) and bring GetBuildingLvById(0, 0) to 2. Capturing money immediately before each click keeps the assertions independent of any earlier spending.